Several form classes in Dynamics.AX.Application.Forms declare methods such as initMessageBar and loadWorkflowConfiguration with `override`, but the base form type apparently has no matching virtual members, so the code does not compile. These methods should build as ordinary public form methods, with the chain-of-command behaviour unchanged.

In this form class, initMessageBar and loadWorkflowConfiguration are declared `public override`. Their bodies follow the chain-of-command pattern: when no extensions are registered the body runs directly, and otherwise a call stack is pushed and then unwound in a finally block. The `override` keyword probably fails because the base form class has no virtual initMessageBar or loadWorkflowConfiguration to override. That should be confirmed against the base type. Sibling forms have the same issue with updateDes, updateQueryVal, setTitle, getRecord, getCallingForm and the workflow work-item and tracking-status getters.

I'll drop `override` and keep the methods public. Marking them `new` or adding virtual members to the base would imply a base member that does not exist. I also need to check that nothing uses these methods through a base-typed reference, because that would now bind differently. A build of all affected forms is the main check. A test should show that each method still runs its body with and without registered extensions, and that loadWorkflowConfiguration still returns the chained result.